Tapping the gift button twice quickly asks the server for the gift list twice, and the second answer draws the category tabs again. After that redraw, the first tab should still look selected. Nothing checks this, so a regression would go unnoticed.

Today the lobby gift test opens the profile, taps Gif_Click once, and waits until parentTangqua shows the HOA and ĐỒ UỐNG tabs and parentItemTangqua shows Hoa hồng and Hoa hướng dương. Then it moves on to the second category. A single tap never draws the tabs twice, so the test never sees what happens when a later answer rebuilds them. I will make the test tap Gif_Click twice in the same step instead of writing a separate test. That reproduces the double tap while keeping the rest of the flow.

The tricky part is timing. The Until check can pass as soon as the first answer has drawn the list, before the second one arrives. So I step the host with Host.Run(1) after the Until and before checking the tab. Whether a single step is always enough for the second answer to land still needs a look. Then I assert that the first child of parentTangqua has a UIButton whose normalSprite is "bg_tabnapxu", which I take to be the selected-tab sprite. The drink steps after it stay unchanged.